When the league table is printed, the tables built for the printed pages ignore the 枠印刷 (frame print) setting. With 枠印刷 on, the printout should show only the names, matching the Excel sheet, so that paper output is consistent with the Excel export.

Right now the print command in UcLeagueTableViewModel already does one temporary swap. It saves AppStatus.PrintPreview, forces it to true, and calls method.PrintLeagueTable. Depending on param, that call is made with no arguments or with BlockList, and in the second case BlockSelectSync.BlockID is restored afterwards. Finally the user's PrintPreview value is put back. The table view models built for each page have no way to tell that they are being built for printing. That is why they cannot switch to the names-only layout that 枠印刷 calls for. The page table view model already takes IPrintSync, so the simplest fix is a shared print flag on PrintSync. That table can then compute FramePrint from PrintSync.Print && PrintSync.InitDisp.

Here I inject IPrintSync through [Dependency], like the other syncs. I set PrintSync.Print to true next to the PrintPreview swap and reset it to false after both branches. This follows the existing save/restore pattern, and I don't have to thread a parameter through PrintLeagueTable. One edge case: if printing throws, the flag stays set and later on-screen tables would render names-only. The PrintPreview restore has the same weakness, so a try/finally is worth considering. A test should check that Print is true while the pages are built, false afterwards, and that FramePrint holds only when InitDisp is also on.